The shared double-animation helper in the calibration views always builds its storyboards the same way. Some animations need different behaviour, but the opacity fade-in and fade-out of elements should keep behaving exactly as they do now rather than pick up that new behaviour.

The fade logic builds a SerialAnimator around AnimationHelpers.CreateDoubleAnimationStoryboard on UIElement.OpacityProperty. Fade-in always goes from 0 to 1, deliberately ignoring the current opacity. Fade-out goes from element.Opacity to 0 and is skipped when opacity is already 0. The helper is being extended with a boolean option so other callers can ask for a different kind of storyboard, probably a different timing or fill behaviour, though the exact meaning still needs a check in the helper. Every caller then has to state its choice explicitly.

For these two fades I pass false so they keep their current behaviour. This is simpler than adding a separate helper, and it leaves the start and end values and Duration unchanged. Other call sites of the helper elsewhere in the project also need a look so each picks the right value. A test should check that fade-in still ends at opacity 1, that fade-out ends at 0, and that fade-out is skipped when the element is already invisible.